Several tuning numbers in the play mode code are either bare literals or borrow a named constant from an unrelated system only because the values happen to match. The clearest case is the chair seat-facing logic, which takes its quarter-turn angle from a sword-swing setting, so retuning combat would silently turn players sideways on benches. HUD edit snapping, HUD scale limits, sit and stand blend times, and chair clearance and picking range are also bare numbers. Each value should have a meaningful name, and no value should be tied to an unrelated feature. Behaviour must stay exactly as it is today.

In this part of PlayMode, several tuning values are literals or borrowed names. HudEditMove snaps a dragged HUD element to the screen edge when it comes within 10 units. HudEditScale clamps scale between 0.5 and 2. PlayOwnOnce blends into a scripted animation over 0.2, and BlendOut sets _nextBlend to 0.3 when standing. The chair-exit check clears _leftChair once the feet are 45 units away. Chair picking starts its best distance at 40. SeatYaw is the one that bothers me most. It adds SwingFinisherArc to the chair axis angle and compares the yaw difference against that same constant. The maths needs a right angle: the seat faces perpendicular to the bench axis and flips by pi when the player faces the other way. SwingFinisherArc is a combat value and probably only equals pi/2 by chance. If someone widens the finisher arc, seating orientation breaks with no hint why.

So the fix has two halves. Where a borrowed constant stands in for plain geometry, I write the geometry out: SeatYaw uses Mathf.Pi / 2f in both places. I considered a dedicated "quarter turn" constant, but pi/2 in an atan2 expression already says what it means, and a name would only hide it. Where a literal is a real tunable, I give it a name that belongs to its own feature: HudSnapEdge, HudMinScale and HudMaxScale for the HUD editor, ChairClear and ChairPickRange for chairs. The sit blend timings go under SitPose as Blend and StandBlend, which groups them with the pose they tune rather than scattering loose fields. These names have to be declared somewhere on the partial class. SitPose must exist with those two members, and the new names must hold exactly 10, 0.5, 2, 0.2, 0.3, 45 and 40, or behaviour shifts.

This cleanup spans other PlayMode partials, and the same two rules apply there. Test and debug helpers that waited on ActionComboReset or rotated by SwingFinisherArc go back to their literal timings and angles. The landing sound stops using TalkCamSide. The chat grip stops using HudGrid for its height. The landing run blend stops reusing McIdleAlpha. Meanwhile the icon step, bank page size, minimap refresh, gauge fade and system box bounds get their own names. I still need to check that every new name is defined once and that nothing else still reads the old constants for an unrelated purpose.

Some literals I am deliberately leaving alone for now. These are the 44 visibility cutoff in the chair pick loop, the 0.05 scale snap step and the 0.01 guard against dividing by a zero start scale. They are local details, not tuning values. The 44 next to a 40 pick range looks related but is a separate check, so I won't merge them without looking closer.

A test should pin behaviour, not names. SeatYaw with yaw equal to the perpendicular should return it, and yaw opposite should return it plus pi, independent of any combat setting. HudEditScale should clamp to 0.5 and 2. HudEditMove should snap at just under 10 units from each edge and not at 10. The chair-left check should flip exactly at 45.